The settings check lets a second scale of the same model be saved at an IP address and port, or a COM port, that another scale of that model already uses. It should refuse that clash. Re-saving a scale, or using a different address, should still pass.

Both duplicate-port queries, the TCP/IP one and the COM-port one, build a count over the scale table. They leave out the scale's own ScaleID, match {3} to the parameter, and match the address or port number in {5}. But the fourth column, {4}, is compared with != instead of =. The comment says the query should count "other scales of the same model" using the same port. That condition does the reverse: it counts only rows that differ in that column. So a true duplicate, with the same model, the same connection, and the same address, is never counted, and CheckIPAddress accepts it. Changing != to = on {4} in both queries fixes this. The ScaleID exclusion must stay as !=, because that is what keeps a scale from clashing with itself when it is saved again.

A test should save one TCP scale and then cover three cases. A second scale at the same host and port must be refused. Checking the first scale again must pass. Moving the second scale to another host must pass. The COM variant has the same fix, but the test probably exercises only the TCP path.